The MainWindow code-behind explicitly declares that it implements the XAML component-connector interface and imports namespaces used only for that or not used at all. This clutters the class and confuses readers about who wires up the XAML. The code-behind should only declare what it actually provides.

MainWindow is a partial class deriving from Window, and its declaration also lists IComponentConnector. The XAML build step probably generates the other half of this partial class, and that half already implements IComponentConnector with InitializeComponent and Connect. Repeating the interface in the hand-written half is legal C# but redundant. It also suggests the code-behind is responsible for connecting components, which it is not. The System.Windows.Markup using appears to exist only for that interface name. System.CodeDom.Compiler looks unused as well, so both usings can go.

I will keep the Window base class and leave the rest of the class unchanged. I will not move or duplicate any Connect logic into the code-behind. I should still check that nothing else in this file uses a type from either namespace, such as a GeneratedCode attribute or XamlReader. A clean build is the real test: MainWindow should still load, and its named elements and event handlers should still be wired.